When an exchange is settled with a negative difference, the cash movement is posted as "Out" but with a negative amount. The money therefore goes the wrong way or cancels out in the account. The cash record should carry the size of the difference, with the direction saying which way it moves.

On settlement, the code updates the Exchange row and then calls Functions.UpdateCash with the raw parsed Difference.Text. The direction comes from Difference.Text.ToDouble() > 0. A positive difference becomes In and anything else becomes Out. When the difference is negative, the direction is already Out, yet the amount passed is still negative. UpdateCash probably applies the sign from the In/Out flag itself, so this gives a double negative or a negative "Out" entry.

The smallest fix is to pass Math.Abs of the parsed difference and leave the direction test as it is. I keep the operation code 61 and the other arguments unchanged. A difference of zero gives Out with amount 0; that behaviour is unchanged. I should still look at whether other UpdateCash callers pass signed amounts too. A test should settle one exchange with a positive difference and one with a negative difference, and check that each cash entry is positive and has the correct direction.